The sparse array types can be built from an exported text file through their constructor, but there is no check that an existing array can reload such a file in place and end up with exactly the file's cells. Users want to call ImportFromFile on a live array, across every file format and indexing mode, and get the same contents that a fresh constructor read would give.

Right now the float test loops over the file-format and zero-indexing pairs in `f`. For each pair it exports `a` with ExportToFile, reads it back into a new `c` through the SparseFloatArray constructor, and checks the "read 4 5 4 2.0 4.0 7.0 -1.25" line three times. It then does a binary round-trip through SaveToFile and FromFile. Nothing calls ImportFromFile on an array that already exists. That is the path most likely to go wrong, because it has to replace the array's current cells, not create new ones. It also has to work under each SparseStorageFormat that the test's `format` parameter covers.

In the same loop, right after the constructor read, I'll re-import each file into `a` itself. I'll print "again" with CountCells and a[3,4]. The assert needs the line "again 4 -1.25" to appear exactly three times, once per file-format pair, and not just to appear somewhere. A CountCells of 4 pins down that importing does not pile new cells on top of the old ones. a[3,4] checks that the negative value and the indexing survive. The int and double tests should get the same check. A separate object-array test should load a small MatrixMarket file so that a cell not listed in the file is checked to come back as None.